The online tests for user levels do not drive the bike the way a player does. The crash test makes the rider fall by calling the bike's ragdoll conversion directly, and the finish helper drops the bike exactly onto the finish marker. Now that the level pieces have real colliders, including a hanging chain the rider's head can hit, these tests should show a real ride. Holding the throttle should carry the bike into a chain and open the fail page, and at the finish the bike should land on the ground. That way the tests cover actual gameplay.

Right now the crash test in OnlineTests loads a user level from the shared Xml and waits until Ramp2 exists. It then forces the crash by calling RBike.obj.ConvertAnimToPhyChar and ConvertBodyTo3D(0.5f), runs for a second, and checks for LevelFailPage. That only proves the fail page follows a conversion we invoked ourselves. It never shows that a head hit sets it off through RCollisionTester. FinishUserLevel puts the bike exactly at LevelComplete_End's position, which is probably at ground height. With ground colliders now in play, the bike's body may overlap the ground there instead of resting on it.

For the crash, I give this test its own level: a single Chain1 at xx 12, yy -1, on sky 2_1. The level pieces now build Chain1 as a solid, gravity-free swinging body under "Model", and that is the shape RCollisionTester expects. I keep the Retry/Home loop as it is, but wait for Chain1 rather than Ramp2. Each pass holds a touch on ForwardInput, placed through the UICamera's WorldToScreenPoint, and waits up to 10 seconds for LevelFailPage. Then it lifts the touch, because a finger still down could carry into the next pass or the tap on Retry or Home.

To show the crash really came from the chain and not from something nearer the start, I assert that PhChar's x is past 10. The chain sits at 12, so the ragdoll has to have reached it. I could have kept calling the conversion methods and only changed the level, but that would still skip the collision path this test is meant to cover.

For the finish, I lift the bike 1.5 above LevelComplete_End so it drops onto the ground rather than starting inside it. EditorTests' Finish gets the same offset, so both test classes place the bike the same way. The existing assertions on the score text stay as they are. After the loop, the test should still pass both times, with the fail page opening again after Retry, and the existing check that Host.Errors is empty should still hold.